Some quantity fields must accept whole numbers only, but setting up a field from its QPInfo gives no way to forbid decimals. Hosts that build the control also cannot reach the setpoint label or the setpoint and actual column headers to relabel them.

Right now, when the control sets up a textbox from a QPInfo, it passes the empty prompt, numeric format and min/max range to m_qtyProvider and then refreshes. Nothing says whether a decimal point is allowed. QPInfo is gaining a ProhibitDecimal flag, so in the same setup step I will call m_qtyProvider.SetProhibitDecimal(tb, info.ProhibitDecimal). That keeps the rule with the rest of the field's configuration and avoids checking it again in each host. I still need to confirm that the provider has, or gets, SetProhibitDecimal. I also need to see how it treats text that already holds a decimal once the flag is on.

The host also needs the labels. I will expose lblLeftSetpointText, lblSetpointHeader and lblActualHeader as read-only properties, next to the existing accessor that returns txtActual. I will mark them Browsable(false) so they stay out of the designer's property grid. A test should check that a field whose info sets ProhibitDecimal rejects a decimal entry while the default still accepts one.